When a received packet's body fails to decode, the connection logs the error and stops reading. The bad frame then seems to stay at the front of the buffer, so every later packet is stuck. A bad frame should be skipped and the following packets still delivered.

Right now the catch around body decoding in the scan loop logs the message, stack trace and inner exception, then breaks out of the loop. That skips the code that shifts the leftover bytes down and resets the offset. The undecodable frame probably stays at offset zero, and the next scan likely hits the same exception again, so no later frame reaches m_NetConnection. Enqueueing the response anyway would be wrong, because handlers would get a CSMsgResponse with no body. Disconnecting is harsher than one bad message deserves.

So I'll drop the break and let the frame be consumed by the same shift a good frame gets. The enqueue will only happen when body is non-null. This depends on body still being null after a failed decode, which I need to confirm from its declaration before the try. I also need to check that a valid message never decodes to null, since such a message would now be dropped silently. A test should send a corrupt frame followed by a valid one, then check that only the valid response is queued and the buffer is left empty.